The rule that turns the ME firmware version into the SMBIOS version label ("2.7.1" or "2.6") is copied into several places: the log text, the on-screen display and another view. The copies already differ slightly in form. We want one shared rule so every output always shows the same label.

Right now this log builder works out the label inline. It splits ConfigMeBlock.MeInfo.FirmwareVersion on '.', trims the first piece and tries to parse it as an int. A major of 8 or more gives "2.7.1". If parsing fails, it falls back to String.Compare against "8.0". The display code and another view do the same thing, but without the Trim and with different variable names. I'll move the rule into one internal static method in Helper that takes the version string and returns the label, then call it from all three places.

Dropping Trim should change nothing, because int.TryParse with default styles already accepts whitespace around the number. The numeric path is what makes "10.0" come out as 2.7.1, which a plain string comparison with "8.0" would get wrong. A null version goes through the empty-string path, fails to parse, and String.Compare(null, "8.0") is negative, so it gives "2.6". Tests should cover "9.1", "10.0", "8" and " 8.0" giving 2.7.1, and "7.0" and null giving 2.6. They should also check that a non-numeric version uses the text comparison.